The text-pasting operation in the Aqulina core reads poorly in a few places because some local names are misleading. The window handles captured before any dialog opens are called "handlers", but they are window handles and not event handlers. The value used for the "sel"/"selection" parameter has a generic "special" name that hides what it holds. The copy built in Clone is just called "obj". I want these locals renamed so they say what they hold, with no change in behaviour, so the focus-restoring and parameter code is easier to follow and maintain.

The operation captures two values from User32Api before any dialog opens. One is the active window from GetActiveWindow. The other is the last active popup of that window from GetLastActivePopup. Later it passes the popup value to SetForegroundWindow in three places: when a parameter form is cancelled and the method returns early, after the paste wait, and at the end when focus is restored. The locals are named activeWindowHandler and lastActivePopupHandler. In C# "handler" suggests a delegate or event handler, which is misleading here. These are window handles, so I will call them activeWindowHandle and lastActivePopupHandle.

Inside the parameter loop, the "sel"/"selection" branch fills a local called specialParameterValue. It takes the value from Manager.OperationVariableDictionary if the key is already there, and otherwise from TextClipboard.SelectedText. It then feeds that value to parameter.Macro. The "special" in the name says nothing, because it always holds the selection value. selectionParameterValue matches the branch it lives in. The clipboard branch next to it probably deserves the same treatment, but I will look at it separately rather than guess at its locals. Clone builds a new TextPastingOperation in a local named obj, and clone states its purpose more clearly.

I am deliberately limiting this to renaming locals. I could also tidy other things, such as the empty-string initialiser that is always overwritten, or the ContainsKey-then-index lookup that TryGetValue would replace. Those changes are small but they alter the code's shape, and I want this to be a pure rename that is easy to review. No signatures, public members or behaviour change, so no callers are affected.

Each rename has to cover every use of that local or the file will not compile. For the popup handle that means the declaration, the argument to GetLastActivePopup for the window handle, and all three SetForegroundWindow calls, including the one in the early-return cancel path. Within this method and Clone, none of the new names clashes with anything in scope. The compiler will confirm that. I will use a refactoring rename rather than text replacement so that the comments are not touched by accident.

Nothing observable changes, so no new test is needed. Existing tests for the operation should still pass as they are. If there is coverage of Clone, it should still show that Text and Parameters are copied onto a separate instance. If there is coverage of the selection parameter, it should still show that a value already in OperationVariableDictionary is used in preference to the live selection.